Two problems come up when creating an air cargo job. First, a job whose type text begins with the import marker "进口" is treated as an export job, because the marker only counts when it is not at the very start. Second, when fees are copied from an order form, deleted order fee rows are still copied into the job balance. The new-job copy already skips them, and this path should behave the same way.

The job mode is chosen by checking jobNoTypeEI.IndexOf("进口") > 0. IndexOf returns 0 when the string starts with the marker, so a value like "进口..." fails the test and the job falls through to export. The comment above even records that quirk ("only when it appears after the first character"), which reads as an accident rather than a rule. I'll change the test to >= 0 so any occurrence of the marker means import, and cut the comment down to match. The empty jobNoType case still defaults to Export.

The second fix is in the branch that copies OrderFormBalance rows into JobBalanceInfo when parm1 is true and dsofb is not null. Right now it loops over every row. A row in the Deleted state would then be re-added to the job as a live fee, and reading its columns probably throws, since deleted rows can't be read through the current version. I'll skip rows whose RowState is Deleted at the top of the loop, the same way the new-job copy does, and reword the comment to say so. Every copied row still starts as not settled. A test should cover a jobNoTypeEI that starts with the marker and expect Import, and an order balance set that contains a deleted row and expect it not to appear in the job balance.